Various screens and settings in the program name their print or export destination with their own words, such as "SpoolPDF", "PRV", "Bildschirm", "Drucker", "EXCEL" or "Nochfragen". The output-format enumeration in LLAufruf knows only its own member names, so these screen-specific names are probably not recognised when they are turned into an output format. Every one of these names should resolve to the existing format it actually means (PDF, preview, preview with export, XLS, default printer, printer dialog and so on). Existing callers and the numeric values must keep working unchanged.

The enumeration in LLAufruf lists the output formats the report call supports, ending with TIFFAusgabe = 12. Each format has exactly one name. Screens across the application use many other labels for the same destinations, some German, some taken from List & Label constants (LL_EXP_PDF, LL_PRV_DEFAULT, LL_EXP_NONE), and some class or mode names (clsAusgabeDrucker, PREVIEW_MODAL, Draftview). Those labels probably reach this code as text, so a lookup by name fails for every label that is not already a member.

I want to add each label as an extra enum member set equal to an existing member: PDF, Vorschau, PDFAusgabe, XLS, VorschauMitExport, StandardDrucker or DruckerAuswahlDialog. No new numeric values are created. Any Select Case or comparison on the value therefore keeps working, and name-based parsing picks up the aliases with no change to the calling code. I could instead keep a separate string-to-format dictionary. But that would be a second place to maintain, and every path that parses the enum by name would have to learn to use it. Putting the aliases in the enum keeps everything in one place. A short German comment marks the block as alternative names for the same formats.

There are several edge cases. VB identifiers are case-insensitive, so no alias may clash with an existing member or with another alias that differs only in case. I still need to check this against the members above TIFFAusgabe, for example in case something like Datei or Drucker already exists. Several names now share one value, so turning a value back into text with ToString or GetName may return an alias instead of the main name. Any code that stores or compares the format as a string needs a look. Some mappings look surprising, such as HTML to StandardDrucker or RTF to Vorschau. I am keeping them as the screens use them, but they are worth confirming.

A test should parse every alias, in the spelling given, and check that it resolves to its intended main format. It should also confirm that the set of distinct underlying values does not grow. Finally it should check that the existing main names still parse to the same values as before.